The managed collection wrappers in the QUALARA.FennoTix namespace add a row to their native collection by calling Module1 helpers with short, unclear names such as mmn, mmz, mnu and mog. When reading a wrapper's add-row method, you cannot tell which native routine it reaches or whether it matches the collection type. I want each of these calls to use a name that says which collection it works on and that it appends a row. Behaviour should stay exactly the same. This is about readability, and about catching mismatched wrapper-to-native pairings during review.

Each wrapper (AccountCollection, DeviceCollection, AliasCollection, MapEntry, ReadTarget, CanGroupCollection, PacketEntry, GroupCollection, EventEntry, EncKeyCollection) has a method that throws ObjectDisposedException when m_Disposed is set. Where that check appears, it comes first, and then the method passes m_CltnP to a Module1 function with an opaque three-letter name. The comment on the AccountCollection method says the call changes the native collection in place and that CurRowCnt only reflects this when read again, since no count is cached. So the Module1 functions really do append a row to a specific native collection type. Their names give no hint of that, and nothing at the call site shows that mpf belongs to CanGroupCollection and not, say, GroupCollection.

I plan to rename each Module1 entry point to a TypeName_AddRow form matching the wrapper that calls it. Examples are AccountCollection_AddRow, DeviceCollection_AddRow and EncKeyCollection_AddRow. I considered leaving the short names and adding comments at each call site. A rename is better because the name then carries the pairing everywhere the function is used, including any other callers in Module1 itself. A single generic AddRow overloaded on pointer type is another option. I am avoiding it because the native functions probably differ per type, and explicit names keep each binding obvious.

The rename has to happen in Module1 too, and every other reference to the old names needs updating. Those names may be used beyond these wrappers, so I still need to search for them across the project. I must keep each pairing exactly as it is now: mqs maps to GroupCollection and mqg maps to EncKeyCollection, even though they are not in alphabetical order. Some swaps could still compile, because the pointer types would catch only some mistakes, and such a swap could corrupt native state. I also need to check that each Module1 function's parameter type matches the wrapper's GetCltn pointer type, so the new name describes what the function really takes. The disposal checks and the comment about CurRowCnt stay unchanged.

Behaviour must not change, so a test should call the add-row method on each wrapper type. It should check that CurRowCnt, read again afterwards, has gone up by one for that collection alone, and that calling the method after disposal still throws ObjectDisposedException. Running this for every wrapper would catch a rename that ended up pointing at the wrong native routine.